Loading the journey routes and loading the config list repeat the same block: fetch from the server, cache the result for 30 days, and on failure report the exception and fall back to the cached copy or an empty list. Any fix to that behaviour has to be made twice. One shared path with identical behaviour is wanted.

Today LoadJourneyRoutes and ConfigManager.LoadConfig each hold their own try/catch. Each reads a SharePoint list through Site.Client, stores the result in Barrel.Current under its key with TimeSpan.FromDays(30), and returns it. On any exception each calls AnalyticsService.ReportException with its own message and returns the cached list, or a new empty list. Only the key, the loader and the message differ, so I am moving that body into a generic LoadCached<T> on Site, next to Client<T>. It takes a Func<List<T>>, so the routes can keep their Select on Title inside the lambda. A helper that only takes a list name would not cover that projection.

Both callers shrink to one expression and lose their now-unused usings. ConfigManager inlines its "Config" key in place of the CacheKey constant. RoutesKey stays, since GetJourneyRoutes still reads it. The 30-day expiry, the messages and the empty-list fallback must not change. A test should pin down that the loaded value is cached when the server answers, and that the cached copy comes back and an exception is reported when it does not. With nothing cached, the result should be an empty list.